When the Facebook ads component is recreated, for example after a reload, the old copy is destroyed later and its cleanup disposes the rewarded ad, interstitial and banner that the new copy has just loaded. All copies share one set of ad objects, but each copy has its own "loaded" flags. A copy can then report an ad as ready and try to show one that has already been disposed, or show a banner another copy created. Each copy should own its ads, so destroying an old copy leaves the current copy's ads working.

Today the rewarded video, the interstitial and the banner view are static fields on FacebookAds. The flags isRewardVideoLoaded and isInterstitalLoaded are instance fields. Loading writes through the class name: FacebookAds.rewardedVideoAd, FacebookAds.interstitialAd and FacebookAds.bannerView. The comments already admit the mix. One says the interstitial object is static while its flag is per instance. Another says every instance shares one rewarded ad, one interstitial and one banner. OnDestroy disposes these shared ads and, as its summary notes, does not clear the references afterwards.

That is what breaks when there is more than one instance. After a reload, the new component loads an ad and overwrites the static field, and it sets its own flag once the ad loads. Then the old component's OnDestroy runs and disposes whatever the static field holds, which is now the new component's ad. The new component still has its flag set and a non-null reference, so the readiness check passes. Its show path then calls Show on a disposed object. The order also works against us in the other direction: an old instance's late load callback can act on an ad the new instance owns.

I see two options. I could keep the fields static and make OnDestroy check ownership, or null out the references. But clearing shared statics from an old instance would still pull the ad away from the live one, and ownership tracking adds state on top of a design that is already split. The flags are already per instance. Moving the three ad fields to instance fields makes the object and its flag live together, and then OnDestroy naturally disposes only what this instance loaded. Each instance registers its ads against its own gameObject anyway.

The rest follows from that. Every FacebookAds.x access becomes this.x: in the rewarded load and show paths, the interstitial load, and the banner load, where the view is stored before registration so the load callback can show it. The comments that describe the fields as static need rewording, including the OnDestroy summary. I still need to look through the callback lambdas and the body of OnDestroy for any remaining class-qualified access, because those would no longer compile once the fields are instance fields. The readiness check for the interstitial needs only its comment reworded.

Some existing behaviour stays as it is. Each load still replaces the previous ad without disposing it; that is now confined to one instance, so it no longer affects another component. Showing a rewarded ad that is not loaded still dispatches OnAdFailedToLoad without a null check. Both are outside this change. Native ads still report failure on load and show.

A test should create two instances, let the second load a rewarded ad or interstitial, then destroy the first. It should check that the second still reports the ad as ready and that showing it does not touch a disposed object. It should also check the reverse: destroying an instance does dispose the ads that instance loaded. A banner case should confirm that a newer instance's banner stays on screen after the old instance is torn down.